In KnownLeak, the 1500 MiB threshold for flagging a dwm or Windows Search memory leak is stored in a constant named `gb`. A comment has to explain that the name is wrong. Anyone reading or tuning the check can be misled about the actual limit. The name should say what the value is, and the apologetic comment should go, with no change in behaviour.

KnownLeak takes the process list and looks up dwm first, then SearchHost or SearchIndexer. For each one it compares Private against a constant that works out to 1500 MiB (1,572,864,000 bytes), and it returns a Portuguese explanation when that limit is exceeded. The constant is called `gb`, and the existing comment ("Despite the name…") admits that this is misleading. Renaming it to something that describes its role, `leakLimit`, is better than changing the value to a real gigabyte. The value is the actual threshold, and changing it would alter which machines get warned. The comment can shrink to just state the size.

Both comparisons stay strict (`>`), the value stays `1500L << 20`, and the message texts are untouched, so the function returns exactly what it did before. The constant is local to the method, so nothing outside needs to change. This is a pure readability cleanup, like the other renames in this batch. A test could pin the boundary: a dwm Private of exactly 1,572,864,000 bytes returns null, and one byte more returns the dwm message. The same check applies to SearchHost.